Table descriptions currently live nested inside the static DBAccess class, so ColumnInfo and any caller must refer to them as DBAccess.NorneniaDBTableInfo. Users want NorneniaDBTableInfo as a top-level type in the Nornenia.DB namespace, usable by its plain name like ColumnInfo itself.

ColumnInfo sits directly in the Nornenia.DB namespace. Its Table property, which has an internal setter, and its cref doc links point at DBAccess.NorneniaDBTableInfo, a class nested in the static DBAccess partial. Once the table-info class moves out to the namespace as its own abstract partial class, the nested name no longer resolves. So the property type and both cref references have to become plain NorneniaDBTableInfo. Nothing else in ColumnInfo depends on the nesting.

I could keep the nested form and add a using alias, but that hides the move without finishing it. Other callers that still write DBAccess.NorneniaDBTableInfo will need updating too, so I'll search for them. A test should build a derived table with a ColumnInfo field left null, read Columns, and check that each column's Table points back to that instance. It should also check that the doc comments build without unresolved-cref warnings.